The objectives panel builds its text from the map's end-of-scenario checks: the turn limit, holding the listed VPs, holding all major VPs or all VPs, and destroying target units. These checks are moving from a plain yes/no answer to a status that also says whether a condition is still ongoing, won, lost or past the turn limit. The panel must keep describing exactly the conditions the scenario sets up, whatever their current status, so players still see every objective. Conditions the scenario does not use must stay hidden.

Today the description code in UIManager tests each MapGO check as a boolean. That covers HasReachedTurnLimit, CheckEndOfScenarioHoldingVPs, CheckEndOfScenarioHoldingAllMajorVPs, CheckEndOfScenarioHoldingAllVPs and CheckEndOfScenarioTargetsUnits. Where a check is true, the panel appends the matching objective text. The checks now return a GameStates value, and that enum puts NOT_SETUP first with a comment saying it marks a condition the scenario does not use. The other values are ONGOING, VICTORY, DEFEAT and TURN_LIMIT_REACHED. The panel wants to know whether the scenario uses a condition, not how it currently stands. So the right question for each call is whether the result differs from NOT_SETUP.

I could instead test only for ONGOING, or treat VICTORY as the truthy case. Either would drop an objective from the panel once its state changes, for example when a turn limit is reached or a VP goal is met. Comparing against NOT_SETUP keeps the panel stable for the whole match. It relies on the enum order, which I leave as it is, since the comment says the first member is what an unset field holds.

The existing control flow stays the same. The all-major-VPs goal still takes priority over all-VPs through the else-if, and the "or" separator still depends on whether text already exists. The turn-limit wording still shows NumberOfTurnsToWin plus one. The other callers of these MapGO methods, probably the end-of-turn victory logic, need a look so they handle the richer return values. EndGameResults has also been renamed to VICTORY and DEFEAT elsewhere, and those uses need checking too. A test should build scenarios with each condition unset and set, in ongoing and finished states. It should confirm the panel lists a condition if and only if its check is not NOT_SETUP, and that the major-VPs text still wins over the all-VPs text.